When an item in an EDRM 1.1 export batch has no ApplicationType, building its document throws. The whole batch is then dropped, not just that item. Such items should export with an empty document type so the rest of the batch survives.

Right now the loop sets DocType by reading eachItem.appTypeField.name directly. A missing appTypeField causes a null dereference, and the outer catch logs the exception. The existing comment says the method then returns null for the whole batch. A missing ApplicationType is ordinary data, though, and it should not cost the user every other document. I will guard only that one read, so DocType becomes null when appTypeField is null. The alternative is a per-item try/catch, but it would hide real failures in populateDocumentFile, populateReviewType and the others. I will also narrow the comment, because only a null from getObject still reaches the catch.

The catch only logs, and then the method returns documentVar. By that point documentVar has probably already been partly filled, so callers could receive a half-built array even though the comment promises null. I will set documentVar to null inside the catch so the documented behaviour actually holds. Tests should check that an item with a null appTypeField exports with a null DocType while its neighbours export normally. They should also check that a null from getObject still returns null for the batch rather than a partial array.